The App class keeps its own private helper for looking up platform-specific localized strings, which it uses for the tab titles. That duplicates resource-lookup logic that belongs in one shared place. The tab titles should come from the project's common resource lookup, with the same text per platform, so the App class no longer carries its own copy.

Right now the tab pages for reverberation, noise level and appliances get their titles from a private static GetString in App. It calls Resx.Resources.ResourceManager.GetStringByPlatformCulture with Device.RuntimePlatform, and it needs the Resx alias to App.Properties. Other pages probably look strings up too, and a per-class copy of the helper can drift from how the rest of the project resolves them. I'll switch the three titles to this.GetResourceString, which I expect is an extension method that already exists elsewhere and does the same platform-culture lookup. I still need to check that it really passes Device.RuntimePlatform, or the titles could change.

With that in place, the private GetString and the Resx using alias are dead code, so I'll delete them. The resource keys TitleReverberation, TitleNoiseLevel and TitleAppliances stay the same. A test should check that each tab title resolves to the expected localized text on each platform and culture.